Three things are broken in the scene flow. First, finishing level 1 never unlocks level 2. The lock image on the level list's Level2Button stays visible, so the button only reloads the level list. Second, Replay, Replay2, Home and the locked Level 2 button stack the new scene on top of the old one instead of replacing it. Third, on the main menu, opening the settings panel does not last, because the menu keeps reloading itself.

The wanted behaviour is:
- After level 1 is complete, the level list shows level 2 unlocked, and its button opens level2.
- Every navigation button replaces the current scene.
- The options panel stays open.

When the level is complete, UiManager calls SceneManager.LoadScene(nextLevel). It then looks up Level2Button in the scene that is still current and hides its Image. That button belongs on the level list, not in the level scenes. Once the list loads fresh, its lock is visible again. The test harness hid this by putting a Level2Button into the level scenes too. Separately, Replay, Replay2, Home and the locked branch of LoadLevel2 use LoadSceneMode.Additive, so old scenes pile up underneath. BackFromMenu starts WaitForIt from every Update, including on MenuScene itself. The menu therefore reloads about once a second and probably resets the option panel.

For the unlock, the fact has to survive a scene load. The score's fields are already static, so I'll add a static flag on UiManager, set it on completion, and have Start hide the lock when Level2Button exists and the flag is set. PlayerPrefs would also persist across sessions, but that is a bigger product decision than this fix. The navigation calls switch to Single. In the locked case, LoadLevel2 reloads AllLevels. BackFromMenu skips the coroutine when the active scene is MenuScene.

The harness must change along with the code:
- Level2Button exists only in AllLevels.
- MenuScene gets a BackFromMenu, so the reload bug is reproducible.
- Scenes.Start resets the static flag so tests don't leak into each other.
- The walkthrough program should load level 2 after completion, to exercise the unlock.

Tests should pin down several outcomes:
- The locked button loads AllLevels in Single mode a second time.
- Completing level 1 shows Level1Complete, then reaches AllLevels with the lock image inactive, and pressing Level 2 reaches level2.
- From GameOver, Replay and Home reach level1 and MenuScene. From GameOverLevel2, Replay2 reaches level2. Exactly one ad shows, and no "(Additive)" appears in the log.
- After Setting and 120 steps on the menu, OptionPanel is still active.